The Word test suite includes a test that checks how the third-party GemBox.Document library behaves when it is loaded fresh, not how our csExportDocx helpers behave. It adds fragility and maintenance cost without covering our code. The suite should exercise only our export functionality.

Today WordTests has a test, NoDocumentBeforeALicenceKey, that creates a collectible AssemblyLoadContext, loads the GemBox.Document assembly into it by path, creates a DocumentModel by reflection, and asserts that this throws a TargetInvocationException wrapping an InvalidOperationException. None of that touches the helper that builds headings and paragraphs. It pins down how a vendor library behaves inside, which can change across package versions. It also depends on loading an assembly a second time into an isolated context and unloading it, which is more likely to behave differently between runtimes or test runners than the rest of the suite.

I'm deleting the test outright rather than rewriting it. Any version of it would still be asserting the library's own behavior. With it gone, System.Runtime.Loader is probably no longer used in the file, so that using directive goes too. The other tests, such as the ones built on the helper that writes "Zakljucak" and "Treci pasus.", stay as they are and keep covering our export code.